Opening the download window for a saved downloader does nothing: the worker is set up but no download ever begins, so the user sees no progress. When a download does report an error or a page start, the window shows the wrong details, and the error text never appears. The window should start downloading on its own and report each event faithfully.

Right now the constructor creates the DownloadContentWorker, subscribes to its events and calls Init, but nothing calls Start, so the form sits idle. The wiring for two events is also crossed. The lambda on BrowsingPageStarted calls DownloadWorkerForm_BrowsingPageStarted with the url and an empty string. The lambda on SendError calls DownloadWorkerForm_SendError with a null step, the url, false and a null tag. Each adapter drops data: the error message never reaches the form, and the page-start handler gets no step or tag. Going by their parameter lists, the two form methods probably match the opposite events.

Rather than keep adapter lambdas that throw arguments away, I will subscribe each event with its own delegate type to the method whose signature fits it. The method names then read oddly, and renaming them is worth a look later. After Init, I will call Start with DownloadContentWorker.GetAllDownloadItems(m_DownloadItem) so the whole item set runs. A test should open the form for a saved downloader and check two things: that a download actually begins, and that an error reaches the user with its message intact.